The setup UI no longer builds. The download/CD error dialog in the UI.Subclasses area still refers to its custom bitmap close button, the button-state enum and the font manager under `Intuit.Tax.Installers.Setup.UI.Subclasses` names. Those types now sit under the `Intuit.Tax.Installers.Setup` namespace, so the dialog's setup code cannot resolve them. The dialog should compile and look and behave as before: the same close button, state, fonts and layout. Until it does, the installer and its end-to-end install test cannot be built or run.

The dialog's `InitializeComponent` uses designer-style, fully qualified type names throughout. It creates `m_closeButton` as `Intuit.Tax.Installers.Setup.UI.Subclasses.BitmapButton`. It sets that button's `BtnState` from `Intuit.Tax.Installers.Setup.UI.Subclasses.BtnState.Normal`. It gets the bold Arial fonts for `m_CDErrorDetailLabel`, `m_DlLabel2`, `m_DlErrorDetailLabel` and the close button from `Intuit.Tax.Installers.Setup.UI.Subclasses.FontManager.Instance.GetUIFont`. The file itself is declared in the `Intuit.Tax.Installers.Setup.UI.Subclasses` namespace.

The problem is that `BitmapButton` and `BtnState` are now defined in `Intuit.Tax.Installers.Setup`, not in the nested UI.Subclasses namespace. `FontManager` has probably moved to the same place, though I still need to confirm where it is declared. The old fully qualified paths no longer point at anything, so every one of these references fails to compile. Nothing about the dialog's behaviour needs to change. Only the names it uses to reach these types are stale.

I could rely on enclosing-namespace lookup. Because this file lives inside `Intuit.Tax.Installers.Setup.UI.Subclasses`, a bare `BitmapButton` or `FontManager` would resolve to the parent namespace's types. Another option is a using alias, or putting the types back under UI.Subclasses. I'd rather keep the code in the shape the Windows Forms designer writes, which is fully qualified names, and simply point them at `Intuit.Tax.Installers.Setup`. That keeps the next designer regeneration from producing churn. It is also unambiguous if another `BitmapButton` or `FontManager` ever appears in a closer namespace. Moving the types back would undo a layout that other files clearly expect now.

Every argument stays exactly as it is: the 9F and 9.75F sizes, `FontStyle.Bold`, `GraphicsUnit.Point`, and the colours, locations and `DialogResult.OK` on the close button. The new `BitmapButton` still has to expose every property this dialog sets, or the compile errors just move. These are `BorderColor`, `ButtonValue`, `DrawTextTitle`, `FocusRectangleEnabled` and `ImageBorderColor`, plus whatever appears further down the initializer. The properties visible in the new class include all of these. I still need to check the rest of the initializer against them, and check `FontManager.GetUIFont`'s signature in its new home. The explicit `BtnState.Normal` assignment also matches the new constructor's default, so it is harmless.

Other designer files in the UI.Subclasses area very likely carry the same stale qualified names for these types, so I'll search the project for `UI.Subclasses.BitmapButton`, `UI.Subclasses.BtnState` and `UI.Subclasses.FontManager` and fix them the same way. Any `.resx` or serialized designer state that stores type names should get a look as well. The namespace of this dialog class itself stays as it is, so callers that construct it are unaffected.

For testing, the main guarantee is that the project builds. The end-to-end install test, which drives `ApplicationController` with `/r /q`, cannot even load until it does. Beyond that, a small test should construct this error dialog. It should assert that `m_closeButton` is an `Intuit.Tax.Installers.Setup.BitmapButton` in `BtnState.Normal` with `DialogResult.OK`, and that the detail labels get a bold Arial font of the expected size. That way a later namespace shuffle shows up as a failing check rather than a broken build far from the cause.